GoblinButton says it takes taps the way EZ GUI delivers input to its controls, but EZ GUI does not treat it as one of its controls. Taps on a Goblin button should reach it through EZ GUI's normal control input path, as they do for EZ GUI's own controls.

Right now GoblinButton is a plain MonoBehaviour. It has a BoxCollider and an OnInput(POINTER_INFO) that runs buttonCallBack on a TAP. Because it does not implement IUIObject, EZ GUI's input dispatch probably never sees it as a control. The method exists, but nothing that treats hits as IUIObject will call it. The fix is to declare the class as an IUIObject. I won't add a separate dispatcher that calls OnInput by hand, because that would repeat what EZ GUI already does for its controls.

Implementing the interface means supplying its members. OnInput is already there. GotFocus has to be added, and I make it virtual and return false, since a tap button never holds keyboard-style focus. I still need to check the interface for any other members that need bodies. A test should confirm that a TAP delivered through the IUIObject reference runs buttonCallBack and that GotFocus reports false.